The remote session tests cover listing, loading and signing in, but two behaviours users rely on are not checked. First, when a session is requested that the service no longer holds, the load should fail and report the service's own answer, a not-found error, rather than hanging or failing vaguely. Second, service connections saved in settings should come back when the application restarts, and a damaged saved entry should be skipped without losing the good ones. Tests for both are wanted, and they must not leave saved connections behind in settings.

The fixture starts a loopback RTA service, opens a connection to it, and records each connection instance it adds in `added`. `Dispose` currently only calls `Remove` on the `IServiceConnectionController` for each of them, then disposes the provider and the service. Existing tests list sessions through `this.queries`, load a composite session and read samples back, and check that sign-in problems leave a connection `Unavailable`. Nothing yet checks the failure path of a load, or what happens to saved connections across a restart.

For the missing-session case I want to go through the normal user path, not call the data source directly. I list the real runs, take the first one, and build a load request through `ISessionLoadRequestFactory`. Its `ServiceSessionLoadRequestContext` points at the run's service URI with an identity that has "-gone" appended, so the service does not know it. I queue it with `ISessionService.QueueSessionLoadRequest` into a new composite container. The load is asynchronous, so I subscribe to `SessionLoadError` on the `ISignalBus` and complete a `TaskCompletionSource` from the handler. `TrySetResult` keeps a second error signal from throwing. The subscription is held in a `using` so it ends with the test. The test should pin down that the exception reaching the signal is an `RTAServerException` with `HttpStatusCode.NotFound`, meaning the service's answer is passed through and not wrapped or replaced. I bound the wait with `WaitAsync` at 20 seconds so that a load that never reports turns into a failure instead of a hung run. I also assert that queuing itself returns true, so a refused request is not confused with the error I am waiting for.

For persistence, the honest check is a second controller built from the same settings, not the singleton, which already holds its connections in memory. I add a real connection through the existing `AddConnection` helper. Then I write a broken entry straight into the `IConfigurationService` under the general category and the service-connections subcategory and setting keys from `PlatformResources`. The broken entry is JSON with only a name, so it cannot be turned into a working connection. I construct a fresh `ServiceConnectionController` with a fake logger, the real `IDataSourceFactory` and those settings, and call `Initialise`. Other tests may leave their own saved entries, so I filter the read-back connections down to the two instances I care about. Exactly one should remain: the good one, with friendly name "Loopback", the same URI and client id "atlas". If the broken entry makes start-up throw, or appears as a connection, the test fails. Whether the controller logs the skip probably deserves a look, but I won't assert on the logger.

Cleanup has to change too. Saved entries now outlive the controller, so removing a connection at run time may not clear its settings row. That is certainly true for the broken entry, which no controller ever owned. I add the broken instance to `added` and turn `Dispose` into a loop that calls both `Remove` on the controller and `RemoveInstance` on the configuration service for each instance. Otherwise later runs would read stale entries back.

The restarted controller is disposed with `using` so it doesn't keep connections or timers alive after the test.

This needs several new namespace imports: configuration, diagnostics, signals, sessions, the platform sessions and properties namespaces, and the RTA API for the exception type.